The selection filter and command classes in Structure_OpeningCreate.Cmd carry NoInlining attributes and a System.Runtime.CompilerServices import that do nothing useful. There are also unclear local names in the command. I want these cleaned up so the code reads plainly, with no change in behaviour.

MassSelectionFilter implements ISelectionFilter. Both AllowElement and AllowReference carry [MethodImpl(MethodImplOptions.NoInlining)], and that attribute is the only reason the file imports System.Runtime.CompilerServices. Revit calls these methods through the interface, so a virtual call site would probably not be inlined anyway. Nothing in the file shows a reason to keep the attribute. I'll drop both attributes and the import. The bodies stay as they are: OpeningXData.IsIncludeSchema still gates elements, and references are still always rejected.

The command class's Execute has the same attribute and import, so I'll remove them together for consistency. While I'm there I'll tidy some names. m_WM_SETFOCUS becomes WM_SETFOCUS, since it is a local and not a member. eDimType1/eDimType2 become eCircleDimType/eRectDimType to match the argument order of GetDimSelected. The split ToList call becomes a single .ToList(). A test should confirm that picking accepts the same elements and that dimension types still reach the right variables.